The traveled path drawing code has two misleading names. The time margin field is misspelled as "TimeMargine", and the per-segment colour variable is called "orangeColor" even though it holds the configurable PathColor, which need not be orange at all. Anyone reading the fade-in/fade-out logic is led to think the path is always orange, and the typo makes the field awkward to search for. This is part of a wider naming cleanup in the video analyser code. I want these names to say what they hold, with the drawn path looking exactly as it does today.

The effect walks the key frames and skips every index where i % 3 == 0. For each remaining frame it resets the working colour to PathColor and alpha to 1.0. It then checks whether the frame's time falls in the fade-out window behind the current Time or in the fade-in window ahead of it. Both windows are bounded using the time margin field. Finally it scales the colour's own alpha, assigns it to the paint and draws a line from the previous point. The local is named orangeColor, and the margin field is spelled TimeMargine. Neither name matches what the code does: the colour comes from the configurable PathColor, and the field is simply a time margin.

I am renaming the field to TimeMargin and the local to segmentColor, because it is the colour of the segment about to be drawn. I could restructure this a little, for example by dropping the local and computing the faded colour straight into paint.Color. I would rather keep it a pure rename so the drawn output cannot shift. The fade conditions, the alpha formulas, the i % 3 skip and the order of assignments all stay as they are. Only the identifiers change inside the four margin references in the two fade conditions.

TimeMargin is private, so the rename should stay within this class. I still want a quick search to make sure nothing else reaches it by name, such as reflection or a settings binding, though that is unlikely. The other VideoPlayer cleanups going in alongside this touch different code and need no coordination here. Since this is a rename, the check that matters is that the rendered path is unchanged. A test should render a known set of key frames at a fixed Time and confirm the per-segment alpha in both fade windows, including near the margin boundaries, matches what the effect produces now.